On the entry scene's loading minigame, coins only count when the player happens to collide with them. The minigame should instead send each coin to the runner, where it is caught, one by one, until the player's remaining `minigame_coin` count from the server is used up, and never more. Whatever was caught must be credited to `FreeCoin` when the player taps Start. On the next visit, the remaining count must drop by that amount. That way a player reliably gets every coin the server allows.

Right now the entry test stands in for the player. It finds the `LoadingGameController`, adds a `BoxCollider2D` to it, and sends `OnTriggerEnter2D` to a child `CoinController` twice. It then checks that `maxCoins` equals the server's remaining count and that `num_coins` is 2. The reward and the reduced `maxCoins` after restart are checked against that hardcoded 2. Those checks describe a game where catching depends on a collision the test has to fake. That no longer fits once coins travel to the runner and are caught without input.

The game-side work lives in the minigame code and still needs doing there. I need to move each coin toward the runner, count it when it arrives, and stop spawning or catching once `num_coins` reaches `maxCoins`. The test has to follow. It should stop injecting triggers and simply wait until `num_coins` equals `remain`. I scale the timeout to `remain * 80` frames so a larger allowance isn't cut off. The important property is the cap, so after reaching the count I run another 300 frames and assert `num_coins` is still exactly `remain`. I take `caught` from the game after that and use it for the `FreeCoin` delta and for the `remain - caught` check on `maxCoins` after restart. That ties crediting and server accounting to the real count rather than a constant.

One edge case needs a look. If the server returns zero remaining coins, the timeout becomes zero. Whether `RunUntil` still evaluates the condition once in that case decides if the test passes, so I should check that. I also drop the explicit wait for `StartButton` to be enabled. `Player.Tap` then has to succeed on its own after the extra frames, which the assertion on it still covers.